The mind-map editor leaks GDI and window resources during normal editing. Dropping an image onto a node opens a bitmap and never releases it, and that includes images that are rejected. Every keystroke in a node's or relation's edit box creates a fresh throwaway bitmap and Graphics just to measure text. Pressing Enter for a new line replaces the edit TextBox without releasing the old one. In long sessions these handles pile up and can eventually exhaust the process's GDI quota. The editor should keep behaving exactly as it does now while releasing or reusing these resources.

Today the file-drop handler builds a `Bitmap` from `mee.Filepath`. It returns early when the image is exactly 26x32. Otherwise it adds a node, or does nothing for locked, icon and image nodes, and refreshes the canvas. At the end it sets `image = null`. The bitmap is never disposed on either path, so its file handle and GDI object linger until a finalizer happens to run. That is why the dropped file can stay locked.

Text measuring is worse. The relation edit box, the node edit box, the TextChanged handler and the line-break handler each call `Graphics.FromImage(new Bitmap(1, 1)).MeasureString(...)`. Each call leaks one Bitmap and one Graphics. The TextChanged handler does it twice per keystroke, and its first call measures "ab" and discards the result entirely.

The handlers need only font metrics, so I'll keep one shared `Graphics` on a single 1x1 bitmap as a static readonly field, `_mindMap_Measure`, and route every measurement through it. I could instead wrap each call in `using` blocks. That fixes the leak, but it still allocates GDI objects on every keystroke. The shared instance costs one bitmap for the lifetime of the process and gives identical measurements, because the surface is the same kind of 1x1 bitmap as before. These handlers run on the UI thread, so sharing one Graphics should be fine. Other partial-class files that measure the same way should switch to it too, including the inline-edit setup and `tbr_TextChanged`. I'll delete the dead "ab" measurement in this file's TextChanged handler. The measurement that is actually used stays the same.

For the image, I'll dispose it in the 26x32 early-return branch and again after the canvas refresh. First I need to confirm that the node-creation branch doesn't hold onto `image` itself. If a node keeps the same Bitmap instance, disposing it would break later paints. The call that builds the node is probably copying or resizing it, but that still needs a look before I commit to disposing there. For the line-break path, the old `tb` is hidden and nulled before a new TextBox is created. I'll call `tb.Dispose()` between those steps so its window handle is released. Dispose also removes it from its parent's Controls collection, which should be harmless since a fresh box replaces it.

I'll leave the `new Font("宋体", 13)` passed to MeasureString in the relation path as it is. Cleaning up fonts is a separate sweep, and the related TextChanged handler elsewhere is getting its own treatment. The same applies to the paint routine's per-call `Graphics.FromImage`, pens and brushes, which are being handled in their own files.

Edge cases: the 0x0 measurement fallback to a 20x20 box must keep working, and it will, because MeasureString on the shared Graphics returns the same result as on a throwaway one. A dropped 26x32 image must still be ignored with no node added and no refresh, just with the bitmap now released. Locked, icon and image nodes still fall through to the refresh and now also dispose the image.

A test should confirm that edit boxes get the same sizes as before for empty, single-line and multi-line text. It should check that dropping an image still adds a node or mini node and that the file is unlocked afterwards. It should also confirm that repeated typing and Enter presses no longer grow the process's GDI and USER object counts.